The timeline endpoints have no response shape for an individual event. Clients need each event to carry its type, the mail it refers to, the mail's title, a short clock time, the other user involved and an emotion label. Without that, the timeline has nothing concrete to return.

This DTO file already holds the timeline item and query types, and it ends with a statistics-like class that has a Received count. Another file in the same namespace is dropping an older StatisticsResponseDto and TimelineResponseDto, so the timeline needs a per-event type that services can fill. I am adding a TimelineEventDto with a TimelineEventType Type, a MailId, a Title and a WithUser. I reuse UserInfoDto, which is being added alongside, rather than inlining user fields, so the user's id, name, avatar and email stay shaped the same across responses.

Time is a preformatted HH:mm string, not a DateTime, because the client only shows the clock time. Emotion is a free string meant to hold one of positive, negative or neutral. Both strings and WithUser default to non-null values. TimelineEventType must already exist or be added, so that needs checking. A test should confirm serialization gives a padded HH:mm time and an empty WithUser, not null.